In the ribbon tab management dialog, adding a tab with a name and a command label stores it in a different form from the entries the list already holds (such as "Start|Start"). Because of this, adding the same tab a second time is not recognised as a duplicate and it ends up in the list of added tabs twice. An added or renamed tab should be stored in the same "name|label" form as every other entry, so that a repeat add is refused.

Today, adding a tab in frmRegisterkartenVerwalten joins textBoxRegisterkartenname and textBoxBefehlsname with an underscore, and it puts that string into HinzugefügteRegisterkarten and the list box. Renaming builds its replacement entry the same way. The entries the form is given, though, use '|' between name and label (for example "Start|Start"), and the duplicate check reads entries in that form too. So a tab added in this session never matches itself when it is added again. The duplicate message never appears, and the same tab is recorded twice.

The smallest consistent fix is to use '|' for the separator when adding and when renaming. I could instead teach the duplicate check and the other readers about underscores, but the existing entries and their consumers already use '|', so converging on that form is cleaner. The validation comment currently says both text fields reject underscores. That rule has to move to rejecting '|', because a name or label containing the separator would split wrongly. I still need to look at that validation code and update it with the comments here. Underscores then become legal in names, which is probably fine.

The test should open the form with a couple of seeded entries, including "Start|Start", run its load, and fill in "Neu" and "Befehl". It should add once, then add again while closing the duplicate message box. Finally it should assert that HinzugefügteRegisterkarten holds exactly one entry, "Neu|Befehl". That pins down both the separator and the duplicate detection.